Every test file opens with its own long block of Imports, mostly the same namespaces (Xunit, the analyzer API, System.IO and others). Keeping the lists in step is tedious and noisy. The test sources should compile and behave as now without per-file import blocks.

Each test file repeats its own Imports. This one pulls in System.IO, System.Reflection, System.Threading, the analyzer API, the Communication namespaces and Xunit. The same pattern runs through the other test files. I want to drop these headers and rely on one shared list of imports at the project level. That keeps the test sources to the doc comment and the class. The alternative, trimming each file's list by hand, would leave the duplication in place. This step needs the project's import list to cover everything the files still use, such as BindingFlags, the analyzer types, RSR_XLS_RFC and the Xunit attributes. I still need to check that list.

System.Threading is the tricky one here, because it also has a Timer. This file already writes Timers.Timer explicitly. I will qualify the event as Threading.ManualResetEvent so it resolves through System rather than through a blanket Threading import. The test for all this is simply that the test project builds and the existing tests, including the idle-timeout one, pass unchanged.